The track tests leave two behaviours unguarded. Nothing checks where the player actually sits when it is in a lane other than the first, so a wrong lane offset would go unnoticed. The supplier test gives the generator a single blueprint, so it only proves the supplier is used, not how it chooses. I want tests showing that a player in a side lane sits at that lane's middle, and that each section instance's blueprint choice is reproducible from the generator's seed while still varying.

The section-extension test already checks the player's `TrackPosition` index and along-track distance. It never touches the lane, so `offset` is never asserted. I'll set `_player.Lane = 2` before reading the position. The scene's lanes are 4, 1 and 4 wide, which puts the third lane's middle 2.5 right of the centre line. I'll assert that `offset` is 2.5. I'll also check the world transform: take the centre point from `PathUtility.PointAtDistance` on the section's `TrackPath` at the reported distance and project the player's position to 2D with `Handy.Vector3DToVector2D`. The distance between them should be 2.5. That catches an offset that is reported correctly but never applied to the transform.

For `SupplierBlueprintsAreUsedWhenSet`, one blueprint makes every choice trivially correct. I'll supply two opposite turns and fix the generator's `_random` to a seeded `System.Random`. Then I'll recompute the expected choice per instance: each instance's Random is seeded with the next value drawn from the generator's Random, and its first `Next(2)` picks the blueprint. This relies on `SectionInstances` enumerating in creation order and on each instance taking exactly one seed from the generator. I still need to look at the generator to confirm both, and that `_random` is reachable from the test.

A deterministic formula could still pass if every draw happened to pick the same turn. So I'll also assert that both blueprints appear among the instances. That pins down real variation for this seed, not just agreement with the formula.